In the discovery stop/continue test, the wait for 127.0.8.3 and 127.0.8.4 to reappear reads the listed addresses twice on each check. The two reads can see different states and cost extra UI round trips. Each check should judge both addresses against one consistent read.

After clicking buttonStopContinue, the test polls with program.Until for up to 10 seconds. The condition calls Listed() once for "127.0.8.3" and again for "127.0.8.4". Listed() probably queries the discovery window through the automation helper, so each call is a separate read of a list that is still changing. A single check can therefore combine two different states: it might see .3 in one read and .4 in a later one, even though the UI never showed both together. It also makes two reads per poll when one is enough.

I plan to put the expected addresses in a small array and check it with All(Listed().Contains). Because the method group is created once per lambda invocation, Listed() runs only once per poll, and both addresses are tested against that same list. Storing the result in a local variable inside a block lambda would also work, but the array form is shorter and makes adding another address easy. The timeout and the "Not found again" message stay the same, as do the later assertions that 127.0.8.2 is absent and that btn_MoveAll moves everything. The wait should now pass only when one read of the list contains both addresses.